Panels built on EvravelAssetPanelBase throw a null reference when they clear or redraw their asset list if no empty-list hint object is assigned. The hint should be optional: a panel without one should still clear and draw its list normally, without errors.

Today ClearAlreadyDisplayed always calls SetActive(true) on emptyListTips after clearing ds. The end of DrawListAppend likewise toggles emptyListTips based on whether ds.alreadyDisplay.Count is zero. Both assume the field is always set. There is a CreateEmptyListTips virtual, so the object is probably meant to be created or assigned by subclasses. But a subclass that skips that, or an inspector with the field left blank, leaves it null, and the panel crashes on every clear or append. The scroll reset and list drawing work fine without the hint, so only the hint update needs to change.

I'll wrap each hint update in a Unity truthiness check on emptyListTips. That check also treats a destroyed object as missing, unlike a plain C# null test. Forcing CreateEmptyListTips to always build something would impose a hint on panels that don't want one. The other places that touch emptyListTips still need a look for the same assumption. A test should drive a panel with no hint through clear and append and check for no exception. It should also check that with a hint, it is shown only when nothing is displayed.